In OptionsManager, the two methods that reset and animate the test voice and test sound buttons are harder to read than they need to be. Each one declares a second temporary vector, objVecb, just to set the y scale after the x scale. I want this tidied so the methods read cleanly. The behaviour has to stay exactly the same, because these buttons give feedback on the options screen.

Each handler reads m_TestVoiceButton (or m_TestSoundButton) transform.localScale into objVec, sets x to m_fBaseButtonScale and writes it back. It then reads localScale again into a new local, objVecb, sets y and writes that back. After that, iTween.ScaleFrom animates from 0.8 of the base scale. localScale is a value type, so the read–modify–write pattern is needed. The second declaration adds nothing, though: after the first write, objVec is free. I'll reuse objVec for the second round by reassigning it from localScale, which keeps the same sequence of reads and writes. Merging both axes into one read–modify–write would also work, and it would be equivalent because nothing touches the transform between the two writes. For now I'd rather keep the step-by-step shape and just drop the redundant local. The same kind of cleanup is going into MenuScript, where the single reused color temporary targetColorT1 becomes color, so this keeps the style consistent.

Neither the scale values nor the iTween arguments change. The only things to watch are that each reassignment still re-reads localScale, so the x written first is kept, and that no other code in these methods uses objVecb. Both methods need the same edit. There is no new logic worth a test. A quick check should confirm that after the handler runs, both x and y of each button's scale equal m_fBaseButtonScale before the tween starts.